The backup code and several logging spots are harder to read than they need to be. In the backup flow, a variable called "error" holds whatever message the backup step returns, including the success text. Other names such as "yol2" and "myna" say nothing about what they hold. One branch creates a hard-coded `C:\EPYedek` folder and then returns a path variable, so the folder it makes and the path it reports can drift apart. A query result is stored and never used, and exception messages are needlessly converted to strings. Behaviour and log text should stay exactly the same.

The backup entry point gets a folder, runs `Yedekle`, zips the folder with `Ziple`, and then calls `EskiSil`. It stores the return of `Yedekle` in a variable named `hata` and compares it to "Yedek Alındı". That string is the success message, so the name describes the wrong case. I'll call it `sonuc`, since it holds either outcome. The zip path sits in `yol2`, which I'll rename `zipYolu`. The timestamp folder name `myna` becomes `klasorAdi`. These are local renames only, and the control flow and returned values stay the same.

The more substantive spot is the method whose else branch calls `Directory.CreateDirectory(@"C:\EPYedek")` and then returns `yol`. The created directory and the returned path are expressed separately. If `yol` is ever anything other than that literal, callers get back a path that was never created. Creating `yol` itself ties the two together. I probably need to check what `yol` is assigned in that method. If it is the same literal, which I suspect it is, nothing changes at runtime. I'm choosing this over editing the return value, because the returned variable is what callers rely on. The folder-naming method still hard-codes `C:\EPYedek\` plus the timestamp. I'm leaving that as is, because it is a separate decision about where backups live.

In `Yedekle`, `con.Execute` returns an affected-row count into `res`, and nothing reads it. I'll drop the assignment and keep the call with `commandTimeout: 0` unchanged. The catch block's special case for "Cannot open backup device" and its returned messages stay the same. Only the redundant `.ToString()` on `exc.Message` goes.

The same `.ToString()` cleanup applies in the other Lib classes that log `exc.Message` or `e.Message`. It also applies to `response.ErrorMessage` in the RestSharp call. `Message` is already a string, so concatenation gives identical output. The one case where dropping `.ToString()` changes behaviour is a null value. There, the old code would throw and the new code concatenates an empty string. `response.ErrorMessage` is only used inside its `!= null` check, so that case is covered. Exception messages are, to my knowledge, effectively never null. Every log prefix such as "Apim Raporgonder exc : " and "QrSor : " has to keep its exact text, because anyone grepping the log relies on it.

A test should pin down a few things. A successful run still returns the zip path and writes the same log lines. A `Yedekle` result other than "Yedek Alındı" still returns an empty string without zipping. The directory-ensuring method leaves the path it returns existing on disk. Error strings returned to callers, such as "Lütfen farklı bir lokasyon seçip tekrar deneyiniz!", must be unchanged.